Record forms on Basic projects misbehave. When a popup over the form closes, such as the progress popup shown while an attachment is added, the form reloads and loses what the user entered, so only the last attachment gets saved. Editing an existing record does not reliably show its values. New records do not get their name, captured shape or related records filled in. When loading an existing record fails, the form closes with no message. Forms should keep their state, show the right values, and report load failures.

Right now `OnAppearing` calls `LoadScreen` every time the screen appears, including when it only reappears after a popup or another screen on top of it closes. That rebuilds the traits and throws away the values already entered, which is how a second attachment pick wipes out the first. I'll load only when `message.IsReshow` is false, so a reshow keeps the fields as they are. The load itself calls `FinishLoad(message.FinalRecordType)`, which only uses the record type and never the record carried in the message. So an edit probably opens without that record's values. I'll call `PrivateLoad(message)` so the saved record comes from the message. I still need to confirm that `PrivateLoad` ends in the same trait setup. During trait setup I'll call `LoadPrepopulatedFields` before `LoadSecondaryPrepopulationData`, so the name, the captured geometry and the related records the form was opened with are filled before the context record's relationships.

The catch block is also wrong. `lastId` is always null, so `lastId == message.SavedRecord?.Id` holds only when there is no saved record or it has no Id. For a normal existing record, an error is neither logged nor shown, and the screen just hides. I'll always log, always show `EditRecord_LoadFailed`, and then hide. The tests should check that two picked attachments both end up in the database with the form's trait count unchanged, and that an existing record opens with its name, saves under a new name and can be deleted from its form.